The record-audio view model no longer matches the recorder's state names. The recorder now reports its fresh state as Virgin and its finished state as Stopped. The view model still switches on the old names, so the start and finished screens don't show correctly. The view model should follow the current states.

The view model's state-update method switches on AudioRecorderService.State. When the state is New it sets IsStart true and clears IsRecording and IsFinished. When it is Available it sets IsFinished and clears the other two. A comment says any state other than the three handled ones leaves every property and the timer unchanged. The AudioRecorderState enum in Publics.Enums is probably being changed to use Virgin and Stopped, so the old case labels would no longer compile. If the old names were kept as aliases, the cases would still match the values the service reports, and the start and finished flags would keep updating.

The fix is to rename the two case labels to the new members and leave the property assignments as they are. The recording case, which calls UpdateElapsedTime and enables _durationUpdateTimer, does not change. I still need to search for other switches or comparisons on New or Available elsewhere in the microphone module. A test should drive the service into Virgin, recording and Stopped and check IsStart, IsRecording and IsFinished for each. It should also check that any other state leaves the flags and timer unchanged.